While a selection prompt is running, changes that handlers make to the KeywordInput and UnknownInput subscriptions do not take effect on the next input. A handler that unsubscribes itself after one use should stop being called for later input in the same GetSelection call. Users rely on this to write one-shot keyword and error handlers.

The current tests subscribe a handler that stays attached for the whole GetSelection call, and they answer the prompt only once with the keyword or the unknown text. So nothing checks what happens when the subscription changes mid-prompt. I suspect the selection loop reads the KeywordInput and UnknownInput delegates once, when the prompt starts, and keeps using that copy. If so, a handler that removes itself would still run on every later input. The fix is for the loop to read the current event value each time input arrives, not once up front.

To cover this, each test should use a handler that unsubscribes itself via a captured SelectionTextInputEventHandler variable. The input then repeats the keyword ("far", "far") or sends a second unknown string ("yy") before ending the selection. The assertions should still find typed equal to "Far", the three added objects and the "No such thing: zz" echo. They should also check that the second input, arriving with no handler attached, goes through the normal fallback path. That path still needs a look to confirm what it echoes.